Several things on the trend board do not behave as users expect. When the time line's menu sets a span (say ten of twenty seconds), the trends stretch but the time line's labels do not stretch with them. Switching to time of day loses the span. Taking one of the library's layouts (standard or extended) gives trends that are not calculated or fitted to the record's values. Closing the board still leaves it its height in the window. The trend menu's export does not write the clicked trend's values to the chosen text file. Each of these should work, and tests should cover them.

Today SetTrendTimeAperture stores the aperture and, for sweep modes, reaches into the time line scroller and sets its position bounds to a share of the overall width. Nothing ties the trends to that scroller's span. The time line also has no begin or end faces matching the trends' select button, ruler and info area, so its labels cannot stand over the trend's samples even when the spans agree. The time-of-day toggle rebuilds the board, and DashboardBuilder lays out a fresh time line with no knowledge of the span. The stretch is therefore lost the moment the mode changes.

My plan is to let the builder own the span. I hoist the face lengths (SelectWidth plus 55 scaled pixels for the begin face, InfoWidth for the end face) so the time line gets the same faces as the trends. I make the time line its own virtual control. After the slots are built, a sweep aperture with seconds between zero and TotalSeconds sets the bounds to that share, starting at zero. Both SetTrendTimeAperture and the absolute-time toggle then go through one rebuild path. Patching the bounds after each rebuild in the controller would be the other route the code suggests, but every later rebuild would have to remember it. Putting it in the builder covers them all. When there is no window, the dashboards are updated only if the caller asked for it.

The library layouts go wrong in DashboardLayout.Implant. It takes over the other layout's slot list as it stands, and the library's slots carry no instance numbers. So I add each copied slot through AddTrendSlotLayout, the way an added slot is numbered. A null list becomes an empty one. The close button flips AdvancedModeActive and rebuilds, but the window only sizes the board while it is shown, so a hidden board keeps its old height. Setting the height to zero on hide fixes that. For export, PublishTo_ needs a branch for the ExternalSingle target. It writes the single trend's text presentation and reports NoData when there is no text.

Several of the new tests open the trend's menu, so I pull the right-click sequence out of the clone test into a helper. It clicks at the middle of the trend's internal area with mouse down and up, then returns the named menu button.

The span test should compare the left edge and width of the trend's virtual area with the time line's, before and after spanning to ten seconds. The trend should still be about twice the whole width (plus or minus 4). After toggling TR_ABSTIME, both the width and the alignment must hold. A finally block toggles absolute time back and resets the span to 0, so a failure does not leak state into other tests.

The layout test takes both library layouts, calculates them, and requires at least one trend. For every trend, the largest absolute value in its bank should lie between 45 and 55, matching the 50 uV sine. The high scale should equal that value to three places. The close test checks that the height goes from positive to zero, then probably shows the board again with TR_SW. The export test answers the save dialog with a path in the test directory. It expects no message back, a first line equal to the slot title, and more lines than the bank has elements. The scale-reset test zooms with TR_SCALE1UP and checks that the menu's reset button is enabled. After clicking it, the span should come back to the unzoomed span within six places. Each test but the close test ends with TR_REMOVEALL.